End-of-scan profile reads are triggered by guessing when the head has turned around from the scan mode and state in successive polls. Turns can be missed or mis-timed, so finished profiles are skipped or attributed to the wrong direction. Each end of scan should reliably read the correct direction's profile.

Today the view derives a direction from ScanControl and ScanState in ScanDirection: under control 3 or 4, 1 for states 4 or 5, and 2 for states 6 or 7, or state 3 under control 3. It compares that direction with SavedDirection and reads the saved direction's profile when the two differ and both are non-zero. This is an inference. If a poll is missed across the turn, or the state passes through something that maps to 0, the change goes unseen or gets misread. The controller already reports field 5 of the poll reply, which the parser currently skips. That field is set for exactly one reply at each end: 1 at the idler edge (out) and 2 at the motor edge (in).

So I parse astrSD[5] into a public ScanFlag on the frame. In the view I trigger EndOfScanDiags and ReadNewProfile(ScanFrame.ScanFlag, true) whenever it is non-zero, and drop SavedDirection and ScanDirection entirely. I pass the flag straight through, which assumes its 1/2 values match what ReadNewProfile expects for out/in, as the old direction bytes did. One thing to keep in mind: if the TryParse fails, the flag becomes 0, so no end of scan fires, rather than a stale value being used. Tests should check a single read per flagged reply with the correct direction, and no read while the flag stays 0.